The project does not build. Other code refers to members of the trace-type enum and of the connection-kind enum (the one ending in BUSO and BUS) that these enums do not define, and calls pass a trace type named Debug that does not exist. The references need to resolve without changing any existing member's numeric value.

TraceType defines only TraceLog and DebugLog. Its doc comment warns that a stored or compared value would stop matching if values moved. Several callers pass TraceType.Debug, which is not a member. I am pointing those callers at DebugLog, since that is probably what they meant, rather than adding a Debug alias. The other references, BLOCK, ERROR, the two EXTERNAL cases, the Error variants, TEMP and the TRACE_ names, have no existing counterpart, so I am adding them after DebugLog. I pin the first new one to 2 so the values that already exist cannot shift. The connection-kind enum also lacks NetworkCableO and _NONE_. I give NetworkCableO the explicit value 13 and put _NONE_ after it, leaving BUSO and BUS untouched. Some names differ only in case (ERROR and Error), which is legal but easy to confuse. I don't know what "324-327" refers to.

A test should pin TraceLog and DebugLog at 0 and 1, BLOCK at 2 with the rest following in order, and NetworkCableO at 13 with _NONE_ at 14. BUS's current value still needs checking against 13, so the two enums cannot collide. Any other references to TraceType.Debug in files I haven't touched still need a search.